When a manager submits a share split on the share-go page, the share percentage they type is accepted even if it is negative or above the manager's own share. Such entries should be refused with a clear message and leave the stored shares untouched.

The chip-go page splits each submitted entry at "$" into vTptId and vPercentNum and passes both straight to DataButton. Nothing checks vPercentNum against anything, so "01$5;" from a manager whose own share is 3, or "01$-1;", probably goes on to change tmWin. The bound the manager may hand out is already in Session["PercentNum"]. So I compare the parsed value to 0 and to that session value before DataButton runs. If it is out of range, I close myConnection, write an alert saying 走单成数只能在0至<own share>之间, and return. I refuse rather than clamp, so a typo never turns quietly into a different stored share.

Both bounds are inclusive, so 0 and exactly the manager's own share still pass. An empty vPercentNum skips the check and behaves as it does now. A value that is not a number would make double.Parse throw, and that still needs a look. The test signs in as S1 and posts 5 and then -1. It expects the "0至3" message each time, and it checks that min(PercentNumA) and max(PercentNumB) for TmTypeId '01' are still 5.0 and 3.0, so nothing was written.